The OneVoice controls contain many casts that convert a value to a type it already has. They clutter the code and trigger redundant-cast warnings. The goal is to remove them without changing behaviour: window dragging, owner refresh, menus and drawing must work exactly as they do today.

In this file, the code casts `this.Owner` to `Control` before calling `Refresh` and `BringToFront`. `Owner` is probably already a `Form`, which derives from `Control`, so the cast adds nothing, and both calls should resolve to the same members without it. I still need to confirm `Owner`'s declared type. The drag handler passes `(short)0x0002` to `NativeUser32.PostMessage` along with message `0xa1`. The value 2 fits any integer parameter, so dropping the cast keeps the value the same. However, I need to check the declared overloads of `PostMessage`. If one of them takes a `short`, removing the cast could change which overload is chosen, and that would alter what is posted.

The same cleanup belongs in the sibling controls. There, `Rectangle`-to-`Rectangle` and `int`-to-`int` casts can go. `bounds.Height / 2` already does integer division, so the result is unchanged. Removing the `(Control)this` cast in the `ContextMenu.Show` call needs the same overload check. I would test that dragging the form by the label still moves it, that the owner still repaints and comes to the front, and that the project builds with the warnings cleared.